In the travel-allowance (viático) request form, the same recalculation is repeated in three places. It runs when the employee or start date changes and sets the request type, when an origin/destination row is added, and when one is removed. Each time it recomputes the existing value, the per-day value and, if the configuration allows, the total. Because these copies can drift apart when someone edits one and forgets the others, I want the recalculation to live in a single place. Behaviour must stay exactly the same.

Right now three handlers each call CalcularViaticoValorExistente, then CalcularValorDia, then CalcularValorTotal. The total is only computed when prcClasesGenerales.Configuracion(Config.VlrDiaIgualVlrTotal, "1") returns "1". The first handler, which sets ddlTipoSolicitud from ObtenerTipoSolicitud, also calls CalcularDias first and ValidarNumeroMemorando afterwards. The add and remove handlers for origin/destination run the sequence after rebinding gvOrigenDestino. The sequence is identical in all three, so a change to the rule, such as a different config key or an extra step, has to be made three times.

I'll pull the sequence into a private RecalcularValores method next to ValidarNumeroCDP and call it from the three handlers. The order stays the same: existing value, then per-day value, then the conditional total. The config key and its "1" default must stay as they are. CalcularDias and ValidarNumeroMemorando stay in the first handler, because they are not part of the shared sequence and the other two handlers don't call them. I considered a broader method that also takes a dias flag, but it would make the common case harder to read for no real gain. Each call stays inside its existing try/catch, so errors are still handled the same way.

A sibling form in another file has the same triple, but its total is gated on Config.SolicitudesValorViaticoCero, not VlrDiaIgualVlrTotal. I'll give it its own private helper with that key unchanged and won't merge the two. Tests should check that the total updates only when the relevant config is "1", and that adding or removing a route row still refreshes the existing, per-day and total values as before.